When a user opens the Daily Equipment Check from the Open Inspections screen and answers its first question, the second question's screen should show a back arrow beside the inspection title. That arrow lets the user return to the previous question. The device run needs to draw it there, and an end-to-end check should keep it from regressing.

The existing end-to-end test drives the device through EULA, activation, login, site MAIN and its first sync. It then taps into Home and the Open Inspections tile, and asserts that the tile lists "Open Inspections" followed by the plus image at index 14. It stops there, so nothing checks what happens inside an inspection. What I want is for the question screen after the first answer to render the header with a back arrow. The rendering side lives in other files and I still need to confirm which view draws the header.

For the test, I extend the scripted input after "tap 17" with three taps: 14 for the plus, 6 to pick the Daily Equipment Check, and 3 to answer the first question. These indices are probably fragile, so I'll confirm them against the dumped screens. I then search only the output after the last "> tap 3" echo, so an earlier screen can't satisfy the assertion. The assertion pins that element [1] is the BackArrowNew drawable, immediately followed by the "Daily Equipment Check" title line. That checks both that the arrow is present and where it sits.